When the add-in under test opens a modal dialog that no test answers, the test run blocks until someone closes it by hand, and the test never finishes. Every test session should instead close such a forgotten dialog after a few seconds and keep a record of which dialog it was. That way a missed prompt makes its test fail with a useful message rather than hang the whole suite.

Today the Session constructor starts the program and turns message boxes off through "api MessageBoxEnabled = false". Dispose only calls Program.Stop(). Not every dialog goes through that switch, though. A form the add-in shows with ShowDialog, or a message box that a test forgets to answer, simply waits, and the xunit run waits with it. Tests such as the new templates ones already answer Excel's MessageBoxForm with a 50 ms Windows Forms timer. A slower watchdog of the same kind, owned by the Session, can catch whatever those helpers don't. I'll use a System.Windows.Forms.Timer because its Tick runs on the UI thread, where the modal loop keeps pumping messages, so setting DialogResult on the form there is allowed and closes it.

Every 500 ms the watchdog walks Application.OpenForms and skips any form that is hidden or not modal. It notes when it first sees each modal form and cancels the form once it has been open for more than 5 seconds. That grace period leaves the test's own answering timers time to act first. Because closing a form changes OpenForms, I stop iterating (return) after cancelling one form rather than continue over a modified collection. The remaining forms get their turn on the next tick. Each cancelled dialog's type name and text go into a static Unanswered list so tests can assert it is empty or report what appeared. Dispose must stop the timer before Program.Stop(). A test should show a modal form, leave it unanswered, and check that the session moves on and that Unanswered names it.